In the proxy test, the proxy address setting ("ProxyAddress = http://127.0.0.1:" plus the port) is written out in full three times. Those are the main run, the short-read run and the run that asks for sign-in. If one copy changes and the others don't, the runs can quietly point at different proxies and the test stops checking what it claims to check. The address should be defined once in that test and used by all three runs, with the test's behaviour and assertions left unchanged.

Right now the test has a `remote` array of settings. It builds that string three times: once for the first `Helpers.Run` (put, cat, a held-open write, then cat of c.txt), again inside the `Task.Run` for the short read of short.txt, and a third time when building the `asks` setting from `remote.Take(3)`. The three copies are identical, and each one joins the loopback address with `port` and a trailing slash. Nothing is broken today. The duplication is just a maintenance hazard: editing the address format means touching three places, and missing one would send a single run somewhere else without any obvious sign.

My fix is a local string, `proxyAddress`, declared just before the first run, which each of the three `Concat` calls uses. I'm not adding it to `remote`. Two of the call sites concatenate it onto the full array, but the third takes only the first three entries, dropping the credential entries so the sign-in prompt appears. The address has to sit outside the array to fit both shapes. A helper method would be overkill for one test.

Edge cases: `port` has to be assigned before the local is built. It's already used at the first call site, so the order holds. The `Task.Run` lambda captures `proxyAddress` as well as `remote`, which is fine because neither gets reassigned. Nothing outside this test has to change. The existing assertions, on the "a\n" output, on the log lines of requests passing through the proxy, and on "0123456789\n" from the short read, should all pass exactly as they do now. That shows the first run still goes through the proxy.